In the grid print options dialog, the "单行显示,省略超长文本" (single line, truncate long text) box does the opposite of what it says. Ticking it turns multi-line printing on. Opening a saved print template (.pmf) also leaves the column list wrong: columns ticked before the open stay ticked, and the template's columns do not land on the right rows. Once single-line is really selected, cells that would overflow should still print their text, truncated. Today that text may be lost. Users need the dialog to match both the label and the template they open.

The checkbox chMultiLine carries a single-line label, but the code wires it straight through. On load it is set to m_options.MultiLine, and chMultiLine_CheckedChanged copies Checked back into MultiLine. So ticking "single line" asks for multi-line output. The fix is to negate the value in both directions. I would rather do that than rename the option, because the option's meaning is used by the renderer and saved into templates, and only the UI mapping is wrong.

Applying a template's PrintColumns to chklst has two faults. Nothing unticks items that are absent from the template, so earlier ticks survive. Also, countIndex++ sits after the outer foreach instead of inside it, so every match resolves against index 0. I will clear each item before matching and move the increment into the loop. These SetItemChecked calls will fire the list's check handlers mid-load. I wrap the loop in m_unknowActione, which other handlers probably test to ignore programmatic changes; that still needs a look to confirm. A template with a header missing from the grid should just leave that row unticked.

In the page renderer, the fill rectangle is always drawn. Cell text, though, is drawn only when !column.PrintOver. In single-line mode nothing probably draws the PrintOver columns' text elsewhere, so it vanishes. I will also draw text when !m_options.MultiLine, so single-line output prints the text, clipped. I should check that the multi-line path for PrintOver is left exactly as it is.

The existing save-and-print test gets an open step. After saving, I change the ticks (untick index 0, tick index 2), open the same file, and assert the ticked headers are exactly 工号 and 姓名. Then I tick the single-line box and assert Options.MultiLine is false. In the preview I measure ink once in single-line mode, then untick and measure again. The two ink counts should agree within a few percent: row heights differ, but the text is the same. A renderer that printed only part of the text would be about an eighth short. The existing asserts stay: one page, more than 100 inked pixels, and the printed columns.